When a DMS Xtran position extraction has no gap value, or its gap is in the wrong units group, the problem is reported at the ordinary Error level. That is inconsistent with how the other configuration checks classify these problems. These gap checks should be reported as activation errors so the severity matches related checks.

Today the ValidateNode of DmsXtranPositionExtraction reports two gap problems at ValidationResultLevel.Error. The first comes from a NotNullValidator on Gap, which fires whenever GapPhysicalQuantity is null. The second comes from a PhysicalValueUnitsGroupValidator, which runs only when GapPhysicalQuantity resolves. The same kind of not-null and unit-consistency checks elsewhere are being moved to ValidationResultLevel.ActivationError. These include the Xmsi fieldbus registers, the generic shaft-centerline gaps and bearing clearance, and the Xtran dynamic input channel. Leaving this class at Error would make one extraction type behave differently from its neighbours.

The fix is to change only the severity argument on both ValidateProperty calls. The validators, the "Gap" name and the null guard around the units-group check all stay as they are. The guard still matters: without a physical quantity, that check has nothing to compare against. I do not add a new level here. I also do not drop the check, because the problem still has to be reported, just classified as blocking activation. A test should cover both cases. A null GapPhysicalQuantity should give one ActivationError result for Gap and no units-group result. A gap with a mismatched unit should give an ActivationError from the units-group validator. Whatever consumes these levels probably still needs a look to confirm it handles ActivationError as intended.